The mediator controls still sit under the old TorveTra namespace, while the rest of the product, including the mediator wrapper, now lives under ProbitBench. All of them need to move together so the panels resolve against one namespace. The base panel's send helpers also make every caller spell out each trailing DTR or device-type argument as null, even for the common one- or two-argument sends. That clutters every button handler and makes new panels harder to write. Callers should be able to leave out the steps they do not need and get the same macros as before.

The base panel builds a command list for the attached MacroControl and hands it to MacroInterface.SendMacro. If MacroControl or its MacroInterface is null, it builds and sends nothing. The eDALICommand2 builder adds an element for each non-null DTR (DTR_1 and DTR_2 appear among them), then a DEVICE_TYPE element if a device type was given, and then the command itself. The eDALICommand3 and eDALICommand4 builders follow the same pattern with no device-type step. Today the shorthand overloads pass every omitted step explicitly: one send_single_command takes command and data, and a second adds a device type. The DTR variants require all three DTR slots, so a handler that only preloads DTR0 still has to write two trailing nulls.

First, the namespace. Every control in the folder, including the designer partials, declares TorveTra.Mediator2.Controls, and several import or fully qualify TorveTra.MediatorWrapper. I will move them all to ProbitBench in one step, together with the explicit base-class qualifications such as the one on cMediatorQueryControl and the direct call to cMediatorWrapper.PrintBackwardFrame. If I leave any partial class on the old namespace, its halves split into two unrelated types. I also need to check the designer files, resources and anything outside this folder that names these types.

Second, the overloads. The code already hints at the design. The two eDALICommand2 send_single_command overloads differ only by a trailing device type, so I can fold them into one method with data and the related device both defaulting to null. On each with_dtr variant, dtr1 and dtr2 can default to null, and the eDALICommand3 and eDALICommand4 send_single_command can default data to null. I prefer optional parameters to adding more overloads. More overloads would multiply the near-identical signatures the file already struggles with. Defaulting to null also keeps the documented contract: a step left out is omitted, not sent as zero.

The edge case I need to watch is overload resolution between the two eDALICommand2 with_dtr methods. Once the six-parameter version gets defaults on dtr1 and dtr2, a call with four or five arguments can fit both signatures. In one the third argument is an int? DTR0, and in the other it is an eDALIDeviceType2? device type. A bare null literal in the third position fits both, so the compiler may report an ambiguity. A literal 0 needs checking too, because it converts to an enum. I will build the project and go through each existing call site of these methods to make sure each still binds to the signature it meant.

Some parameters also get new names. On the six-parameter builder, data becomes block and device_type becomes select_device_type. On the addressed send, data becomes incoming_only. The names block and incoming_only do not clearly describe a generic data value, so I will check whether they fit. Any caller using named arguments with the old names will stop compiling, so I will search for those. The 209 and LED query panels are getting a Constants2 alias, which probably relies on the renamed namespace as well, so they deserve a compile check.

For tests, I want to pin down the macro contents for each arity. A one-argument send should produce exactly one element whose data is null. A send with only DTR0 should produce the DTR0 element followed by the command, with no DTR_1 or DTR_2 element. A send with a related device should place DEVICE_TYPE after the DTRs and just before the command. A null MacroControl or MacroInterface should still produce no SendMacro call.